Loading a save that was made before the player picked a starting field is not pinned down by any test. After such a load the game should put the player back on the map in start mode to choose a field, and the loading screen must not stay on top. Only the save's caption is checked today. The menu tests also overlap. Two of them click through the same career scenario tiles, and the check that Continue is disabled until a save exists sits apart from the Continue and Load test it belongs with. They should be regrouped so each flow is covered once.

Right now `MainMenuShowsScenariosAndContinueOnlyWithASave` starts the game and asserts `btContinue [button disabled]`. It opens the career tiles and checks that `btStart` becomes enabled once `02_career01` is clicked. Then it writes a save and restarts, only to see Continue turn into a plain button. Separately, `CareerScenarioLoadsItsStartFileAndShowsItsGoals` starts fresh and clicks btCarreer, 02_career01 and btStart again. It then checks the scenario id, the player name and the goal captions. The Continue test creates an "older" career01 save and a "newer" tutorial save and restarts. Later it loads "older" through the load list, but the only check after that is `Play.Game.caption`.

The gap is that last step. The "older" save comes from `Play.Save` with no field chosen, so loading it exercises the path where the game has a scenario but no starting position. If that path leaves `FreegameStartmode` off or keeps `MCP.i.Loading` active, the player is stuck behind a loading screen with nothing to click. No current test would catch that. I want two assertions right after that load: `MCP.i.FreegameStartmode` is true and `MCP.i.Loading.gameObject` is not active. A short comment will explain that the save predates the field choice.

For the overlap, I'll fold the career-start flow into the test that already walks the scenario tiles. After seeing `btStart` enabled it clicks btStart and carries on with the scenario id, player name, texas start position and goal checks. The separate career test then goes away. The disabled-Continue check moves to the top of the Continue/Load/Delete test, using the string `Play.Start()` returns, before any save exists. That test already restarts after saving, and it probably uses Continue to load the newest save. So the "enabled only with a save" half is still covered without a second save-and-restart in another test. Both tests get renamed to match what they now cover.

The main edge case is test order and state. Moving the disabled assertion to the start of the Continue test relies on `Play.Start()` beginning with no saves on disk. I should check that the harness clears saves between tests, as the old first test already assumed. For the new assertions I also need to confirm that after `wait 2` the loading object has had time to deactivate, so the check reflects the real state rather than a timing race.

In the end the tests should pin down four things. Continue is disabled with no saves. Choosing a career scenario loads its start file and shows its goals. Continue and Load pick the right saves, and deletion asks for confirmation. Loading a save taken before field selection lands in start mode with the loading screen hidden.